The in-level tutorial does not work: the step classes (TutorialItem, the triggers, the video view item) rely on a tutorial controller that does not exist, and several of their methods are marked as overriding base methods that their base classes probably never declare. So the file likely does not compile. I want a working tutorial on a level. It should show its steps to player 1 one after another. It should be skipped once a per-tutorial preference key says it was completed. When it finishes it should record that, close its window and hand the camera back to normal play.

TutorialItem calls Tutorial.instance and Tutorial.AllocateNewId() in Init, and its hide bails out when Tutorial.instance is null. Nothing defines that type, so these references cannot resolve. The items also declare Init, OnClickWaitTarget, OnTrigger, show and hide with override. TutorialTrigger and TutorialTriggerEvent do the same with hit, and TutorialVideoViewItem with Show and OnDrawGizmos. I still need to check IgnoreTime and MonoBehaviourExt, but I doubt either declares these as virtual. The NS base lists its own virtual members explicitly, and none of these names are among them, so the override modifiers are probably compile errors too.

For the modifiers, I could push virtual stubs for these names down into MonoBehaviourExt. That would add tutorial-only methods to the base of every object in the game. I'll make them virtual where they are first declared instead, so the tutorial classes own their hooks and subclasses can still specialise them. OnDisable in TutorialItem stays an override, because the base lifecycle methods are real virtuals. Tutorial's own Awake, OnEnable and OnDisable override them the same way Players does.

The controller lives in the same file. In Awake it reads its completedKey from PlayerPrefsExt, defaulting to "TutorialCompleted" so later levels can use their own key. If the value is 1 it returns without claiming the static instance. Otherwise it becomes the instance and resets lastItem and the id counter. It subscribes to GlobalEventsExt.OnLateLoad in OnEnable and unsubscribes in OnDisable. The late-load point matters because by then Players has found the PlayerMain objects, so Players.getMain(1) and getBuildingMain(1) should be usable. I still need to confirm those accessors exist with those signatures. OnLateLoad ignores the event unless this object is the active instance. It then takes the first Window among its children, including inactive ones, and wires the window's OnHided to ShowNextItem. The delegate type used for that, CompilerGenerated.mi, is an unclear name, and I'll check that it matches a parameterless static method. Finally it collects the TutorialItem children in hierarchy order, calls Init on each so that each gets the next id, and shows the first step.

ShowNextItem hides the current item, looks up the item with the next index, and shows it. If there is none, it completes. complete() clears instance first, then sets the key to 1, hides the window, clears UIButtonMessage.tutorialWaitForClickOn and calls App.playCamera(). The order matters. Hiding the window fires OnHided, which calls ShowNextItem again, and it only returns harmlessly because instance is already null. If instance were cleared after the hide, the first step could be shown again. FindItem also has to cope with a null instance, because items may ask for it after completion. AddWood is a small static helper that steps can use to add wood to player 1's resources.

Ids come from a static counter that is reset in Awake and allocated during Init. So step order depends on the order of GetComponentsInChildren, meaning hierarchy order, and on Init running exactly once per item. The Tutorial.instance == null guard at the top of Init will need a look, to be sure items don't allocate ids while no tutorial is active.

Tests should cover several things. A set completion key must leave the tutorial idle, with no window wiring and no steps shown. Steps must run in hierarchy order, advancing both when a step finishes and when the window is closed by its button. After the last step the key must be 1, the wait-for-click target must be cleared, the camera must return to play, and completion must happen only once even though hiding the window calls back into ShowNextItem. A second tutorial on another level must respect its own completedKey.